The file aliases the SAPI validation interface under the name IValidationService. A different IValidationService, in VALNEVIK.Huxley.API.Services.Validation, is used in the same property, so the two identical names make that code confusing and easy to misread. The SAPI interface should be referred to by a name that cannot be mistaken for the API one, with behaviour unchanged.

At present a using directive maps the name IValidationService to VALNEVIK.Huxley.Services.API.Validation.ISAPIValidationService. The lazily created ValidationService property is typed with that alias. Its getter asks CompanyFile.Application.CreateService for VALNEVIK.Huxley.API.Services.Validation.IValidationService and casts the result to the alias. That one line names two different interfaces with the same short name, and a reader can easily take the cast to be a no-op or the wrong type.

I'll rename the alias to ISAPIValidationService, matching the real type name, and update the property type and the cast to use it. Because the alias points at the type whose name it now carries, this is purely a readability fix, and the compiled types should not change. The namespace VALNEVIK.Huxley.Services.API.Validation is also imported directly, so the alias and the plain name should resolve to the same type. I still need to check the declaration of _validationService and any other uses of the old alias in this file so nothing resolves to a different type. A build is the main check. No behavioural test is needed beyond confirming that ValidationService still returns the same instance on repeated calls.